The tuple returned by the diary's `Death(cause, byPlayer)` helper has misleading element names. The element called `de` actually holds the short English label, and `log` holds the short German label, so a comment has to warn readers. The names should describe what each slot really holds, so callers don't pick the wrong language or form.

Today `Death` returns five strings in a fixed order: a full English sentence, a short English label, a German sentence in the perfect tense, a German sentence in the simple past, and a short German label. The tuple names are `en`, `de`, `comE`, `comD` and `log`, and they don't line up with that order. The comment inside the method admits that `de` is English and `log` is German. That is a trap for anyone reading `.de` and expecting German text.

One option is to reorder the strings in every branch to fit the old names. That touches each case and still leaves vague names like `comE`. Instead I'll keep the order and rename the elements to `en`, `enTerse`, `dePerfect`, `dePast` and `deTerse`. Then I'll drop the warning from the comment but keep its description of the order.

Tuple element names only matter at compile time, so runtime output stays the same. Callers that access elements by name (for example `.de` or `.log`) will no longer compile and need updating. Positional deconstruction keeps working. A test should check, for a few causes plus null and an unlisted cause, that `enTerse` is short English and `deTerse` is short German.